The backup code checks SQL Server error numbers 262, 3201 and 4208 as bare literals in its exception handling. Readers have to rely on trailing comments to know what each number means, and nothing ties them to one definition. I want these checks to use descriptive names instead, with the backup behaviour left exactly as it is.

The code catches SqlException and branches on exception.Number. A switch sends 262 (insufficient privilege to read the backup history) to a warning that returns the desired backup action without checking the chain. It sends 3201 (cannot open the backup file) to a warning before falling back to a full backup. A separate check for 4208, the simple recovery model case, sets WarningMessage and rethrows. Each number is explained only by a comment, and a mistyped literal would compile without complaint. I plan to reference named members of a BackupErrorCodes holder: PermissionNotGranted, CannotOpenBackupDevice and SimpleRecoveryModelLogBackupError. No other file changes here, so that type probably exists already. I still need to confirm it does and that its values are 262, 3201 and 4208.

Because two of the uses are switch case labels, those members must be compile-time constants (const int), not static readonly fields. Otherwise the switch won't compile. An enum would force casts at every comparison with the int Number, so plain int constants fit better. Nothing else should change: the messages, the return paths and the rethrow stay the same. A test should throw or simulate SqlExceptions with each number and pin the same WarningMessage and control flow as before. In particular, 4208 must still be rethrown after the warning is set.